In the ConsResumoVendasUpsell consultation, a filter entry whose Field value is the string "0" is currently treated as a match by several columns at once. These are DiasVendas, OutrosValores, Participacao, PecasPorAtendimento, PrecoMedio, QtdeCupomDevolucao, QtdeCupomVenda and TicketMedio. A client that sends Field "0" for one column therefore gets that same comparison applied to all of these columns, and the result set is wrong. Each of these columns should be selected only by its own property name, so a filter narrows exactly the column the client meant.

Each filter region in this search method loops over `entitySearch.Expressions` looking for entries with Name "Field". It then reads the Operator and Value entries by position after the matching entry, using `indexOfValue` from `IndexOf(operatorRange)`. The match condition accepts either the column's property name or the string "0". The comment at the top of the DiasVendas block says this plainly: a Field entry may hold the property name or an alternate string listed beside it. For DiasVendas, OutrosValores, Participacao, PecasPorAtendimento, PrecoMedio, QtdeCupomDevolucao, QtdeCupomVenda and TicketMedio, that alternate string is "0" in every case.

That shared alternate is the bug. An alternate only helps if it is unique to one column. When eight regions all accept "0", one Field "0" entry enters every one of those loops. The same positional Operator and Value are then applied as a predicate on each property in turn. The client meant to filter one column and ends up restricting eight, and the result is usually empty or badly narrowed. Nothing distinguishes which column "0" should mean, so "0" cannot be a working alternate for any of these.

The fix is to drop the `|| e.Value.ToString() == "0"` clause from each of these eight conditions and keep only the property-name comparison. I considered keeping "0" on one column, say DiasVendas since it comes first, but nothing in the code says which column "0" was meant for. Guessing would silently change results for whichever clients relied on the others. Removing it everywhere is the consistent choice. I'm not adding new distinct alternates either, because I'd be inventing a client contract that nothing asks for.

Other regions in the method may still accept their own alternate strings. That is fine as long as each alternate is distinct, so I won't touch them. The DiasVendas comment has to change, because it currently describes DiasVendas as accepting an alternate. It should say that the property name selects the column and that only some columns below accept an alternate string. The per-column comments mention only the decimal comparisons and boxing, so they stay as they are.

There is one behavioural edge to note. A client that currently sends Field "0" will, after this change, match none of these columns, and the entry is ignored for them. That is better than filtering eight columns by accident. Still, any caller that relied on "0" needs a look. I also need to check that no remaining region elsewhere in the method still accepts "0". If exactly one does, that is fine. If several do, the same collision survives there.

A test should build an expression list with a Field "0" entry followed by an Operator and a Value. It should check that none of these eight properties gets a predicate. A second case should use Field "TicketMedio" with an equality operator and a decimal value, and check that only TicketMedio is constrained. The same kind of check for DiasVendas confirms that the name-only match still works for the first region.